When GetAllFolders cannot bind the root message folder, it quietly returns whatever list it has built so far and leaves strErrorReturn empty. Callers cannot tell a failed bind from a mailbox that has no folders. A bind failure should be reported the way load and search failures already are.

Right now the catch around the root-folder bind takes loadex.Message, stores it in a local strerrorMessage, and never uses it. Execution then reaches the rootfolder == null check and returns lstReturnFolders. The comment there says plainly that a failed bind is not reported. The summary says the same thing: only load and search failures set strErrorReturn. So a caller that checks strErrorReturn sees success with a partial list, or an empty one. That hides permission or address problems.

The smallest fix is to assign the exception message to strErrorReturn inside that catch and drop the dead local. The early return can stay as it is, and the caller still gets the partial list. I'm not rethrowing, because that would break the contract of returning what was collected. The rootfolder == null comment and the method summary both need updating so they match the new behaviour. One edge case remains: if rootfolder comes back null without an exception, strErrorReturn stays untouched. A test should force the bind to throw and then assert two things: strErrorReturn holds the exception message, and the returned list is whatever had been collected before the failure.